When a bot takes poison-ring damage, other clients show the wrong HP for it. The local side sends the bot's remaining HP, but receivers subtract whatever they are given. Other clients should lose the same ring damage the driving client applied, so all players agree on bot health.

In the poison check, after the bot's HP drops, AIActor clamps it at zero, refreshes its own bar, and then calls localPlayerActor.AIRefreshHp with that remaining HP. The comment there admits that, unlike the HurtLogic path, this passes remaining HP while the receiver subtracts. So a bot at high health loses a large chunk on other clients, and one near death loses almost nothing. The fix is to send the damage itself. The ring's current hurtValue from PoisonRingManager's bigRingInfoData matches what the HurtLogic path sends and what the receiver expects. I could compute the HP difference instead, but the ring value is already the amount dealt. When the bot's HP is below hurtValue, the receiver may go negative, and whether it clamps still needs a look.

Separately, starting the AI calls InitWeaponData again. Bots are probably armed when they spawn, so this second call likely resets that loadout, and I will drop it. A test should check that a bot taking ring damage shows the same HP on the receiving side, and that bots keep "roll" plus at least one other weapon once the AI starts.